The KPI and plugin presenters need to keep reacting when result and definition collections change, including theme results being added or removed, now that those collections are exposed as read-only. Presenters must not be able to change the model, but views must stay current.

Today this presenter subscribes through `_kpiRootResult.ThemeResults.CollectionChanged` directly. That relies on the property's static type publishing `CollectionChanged` as a public event. Once `ThemeResults` is exposed as a read-only observable type, that member is probably no longer reachable by that name; `ReadOnlyObservableCollection`, for example, only offers it through `INotifyCollectionChanged`. So I subscribe and unsubscribe through the interface instead. The other option is to keep a writable collection around just for eventing, which would undo the point of making it read-only.

I use a hard cast rather than `as`. If some implementation doesn't raise notifications, I want it to fail loudly, not leave a view that quietly stops updating. The unsubscribe keeps its existing null checks on `_kpiRootResult` and `ThemeResults`. The subscribe has no such guard, and it never had one. The same switch to the interface is needed in the sibling presenters: the presenter that watches the root's `ThemeResults` alongside each theme's `KpiResults`, the KPI theme result presenter, the aspect definitions presenter, and the module presenter that watches `_items` and `_memberDefinitions`.

A test should build a real `KpiRootResult` and check that the table shows the aggregated value and mark. It should then change a threshold and check that the table follows the change.